The C++ module-support types, such as ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, Progress and LanguageSupport, all sit in a namespace called just "e". That name says nothing, it is easy to collide with, and it makes stack traces and exception type names confusing. They should live under a descriptive namespace that says they are CRT implementation details.

Right now several separate namespace blocks in this file open "namespace e". Together they hold a fixed-size native struct, ModuleLoadException, ModuleLoadExceptionHandlerException and the ModuleUninitializer handler stack. ModuleUninitializer's static constructor even builds its singleton through the fully qualified global::e.ModuleUninitializer. A single-letter namespace is unclear. It also shows up in the full name of every exception thrown when the module fails to load, so a user reading a failure sees "e.ModuleLoadException". I'm renaming every block to CrtImplementationDetails. Adding a using alias would leave the type names unchanged, so it doesn't fix this.

The rename has to be complete. Every block must change, including the global:: qualified constructor call, or the types split across two namespaces and references break. Module1 uses e.Progress for its FixedAddressValueType fields and the Reset methods. It also uses e.LanguageSupport pointers and throws the exceptions by qualified name, and gi takes an e.LanguageSupport pointer. All of these need the same update, and so does the file that declares Progress. Anything that catches these exceptions by name, or matches the type name in a string, still needs a look. A test should load the module, force a load failure, and check that the exception's full type name is under CrtImplementationDetails.